When a level is completed while a punch or kick cooldown is still running, the combat buttons reappear on the level-complete screen. Any combo button left in a later slot also stays visible. Once a level ends, every combat control should stay hidden.

At level completion the routine hides Joystick, punchBtn and kickbtn. It then waits seven seconds of scaled time, which is why the pause has to come after that wait. The problem is the button-restore coroutines. They wait 1.5 seconds and then switch a punch or kick button back on, chosen from the counter after its increment. A punch in slot 2, for example, hides punchbtn3 and later shows punchbtn4. If the level finishes during that 1.5-second wait, the coroutine still runs and turns a button back on over the end screen. Separately, the end routine only hides the first slot. A combo sitting in punchbtn2 through punchbtn6 or kickbtn2 through kickbtn5 stays on screen.

I'll fix both sides. After its wait, each restore coroutine checks b_lvlComplete and exits early. The completion routine also hides every later-slot button. I want both because the check alone would not hide a button that is already visible, and hiding alone can be undone by a coroutine that resumes after it. I still need to confirm where b_lvlComplete is set, and that it is set before this hiding happens. A test should finish a level in the middle of a cooldown, with the combo in a later slot, and check that no combat button is active afterwards.